Two bugs in the generated tblCompany data class need fixing. The binding-list view can end up wrapping a null list if nothing has touched Items yet. Records loaded by one of the Select methods stay flagged as new, so committing them inserts duplicates instead of updating the existing rows. Both should behave like the rest of the class.

The BindingListItems getter builds a BindingListView<tblCompany> over Property.Items, reading the backing field directly. If nothing has touched the Items property yet, that field is probably still null, so the view is built around a null list and breaks later. The Items accessor lazily creates the list, so passing Items instead of Property.Items makes the view always get a real list. I still need to confirm that Items does create and store the list, so that the view and Property.Items share the same instance afterwards.

In the Select method that chains records through next.Next, each populated record keeps IsNewRecord set. The other Select methods clear it, so a commit here inserts rows that already exist. I set next.IsNewRecord = false before copying the columns, matching those methods. A test should check that a loaded record commits as an update, and that BindingListItems is non-null and populated before Items is ever read.